The OnlyDigits extension for a TextBox does not restrict input at all. It only reshapes the box into an ellipse, which was copied from Circeled. Users can type letters into fields meant for numbers. The box should accept digits and Backspace, block every other character, and keep its normal shape.

Right now OnlyDigits builds a GraphicsPath ellipse and assigns it to the TextBox's Region, exactly like Circeled does for buttons. Nothing hooks key input, so any character gets through, and the box is also clipped oddly. The fix is to drop the region code and subscribe to KeyPress, setting Handled when the char is not a digit and is not Backspace (8). Backspace has to stay allowed or users cannot correct their entries. Handling KeyPress rather than validating on TextChanged keeps the bad character from ever appearing. Pasted text is probably still unfiltered, which is left for later.

In the UI test I create a TextBox, apply OnlyDigits, and raise OnKeyPress through reflection for '5', 'a' and '\b'. I expect Handled to be false, true and false, and Region to stay null, which pins down both the filter and the removal of the ellipse.